Several settings-page handlers misbehave once the data stops looking like the default single-lane setup. Saving all buttons (type "0") when the button table is empty saves nothing, and reading the highest button id from an empty table fails. Reopening a button row's point-name editor replaces the point the row already holds. Picking a point that has no PLC point record breaks the editor. The lane or PLC point a user picks in a grid has to be the one that is edited or deleted. Button types with no stored buttons should show an empty set.

I start with the button save path, because there the failure is clearest. With "0" selected, sysFromOption_BtnAddChange_Click deletes every button record with deleteBtnInfoByRoadID and reinserts only when the returned count is greater than zero. An empty table deletes nothing, returns 0, and skips the loop, so the user's whole grid disappears without a word. The right condition is any non-negative count. A delete that really fails throws before any insert, so the count check was never needed as a safety gate. The per-row catch also swallows exceptions silently. I want it to report the row the way a failed insert does, with "按钮数据第…行新增失败，请重新新增", and then carry on with the remaining rows.

The same empty-table case breaks SelectMaxidBtnInfoByRoadID. max(btnid) always returns one row, but its value is NULL on an empty table, and int.Parse of that empty text throws instead of giving 0. I could check for DBNull in C#. Wrapping the aggregate in ifnull(…, 0) is smaller, though, and it keeps the method's existing "rows.Count > 0, parse" shape unchanged.

The point-name editor in dataGridView1 has two problems. When the ComboBox editing control opens, the code re-subscribes ComboBox_SelectedIndexChanged and then forces SelectedIndex = 0. That raises the handler, so simply opening the editor on a row that already holds a point resets it. I only want to set index 0 when the editor opens with nothing selected, which per the new comment is the blank first entry, so a held point stays selected. Separately, the handler reads dt.Rows[0] from plcPointHelper.FindPoint without checking that a row came back. A point name with no PLC point record throws. Returning early there leaves the row untouched, which matches how the " " entry is already treated.

The grid-selection handlers need the most care. For the stone grid (dg_stone, lane id in column 17) and the point grid (dg_point, ID in column 0), the edit and delete actions must act on the row the user clicked through dataGridViewCellClick or dgPointCellClick. That matters once a second lane exists. sysFromOption_Btn_StoneDel is one of the handlers I am touching, but I still need to read exactly how it and the point delete resolve their target today before I decide what to change. Likewise, I still need to check what the cb_btnType selection handler does for "BL" or "FL" when no rows of that type are stored. It should show an empty grid and an empty panel2, not fail or leave stale buttons behind.

The tests should drive all of this through the real handlers against RemoteDb.db3. A small helper can run raw SQL to create a second lane or empty a table. One test inserts LANE02, picks row 1, and edits RightTime to 7, expecting "更新成功" and only LANE01 changed. It then deletes the same pick, expecting "删除成功" and only LANE02 left. Another test picks the second PLC point, deletes it, and confirms the first point survives.

For buttons, the tests should pin down that the max id is 10 beforehand, 0 after clearing btnConfig, and 10 again after the save. Rows 1 and 10 should read "btn0 上电 FL" and "btn9 预装重量 BL", and the success message should be the only one shown. The editor test selects "Sding" on row 1, expects address DB1.DBX0.4, then reopens the editor and expects "手动中" still shown. Emptying BL and then FL should leave both the grid and the panel empty.